On the recovery form (frmReprise), deleting one or more lines from the lines list leaves the displayed document total unchanged. The total then no longer matches the remaining lines. After any deletion, the total should reflect only the lines still present.

The delete handler on frmReprise has two paths. If exactly one item is selected in LVLignes, it removes that item and exits early, with no confirmation. Otherwise it asks frmMessageBoxOO.ShowMsg to confirm, and if the user accepts, it loops removing SelectedItems(0) until nothing is selected. Neither path touches the document total, so the total goes stale as soon as a line leaves the list. I plan to call RefreshDocTotal, which probably recomputes the total from the rows still in LVLignes, at the end of both paths.

The single-item path returns early with Exit Sub, so it needs its own call just before that exit. If I only added one call after the While loop, single deletions would still skip it. When the user cancels the confirmation, the handler exits before anything is removed, so there is nothing to refresh. A test should delete one line and then several, and check both times that the total equals the sum of the remaining lines. It should also check that cancelling leaves the total as it was.